In the stock-in window, a role granted the create-database, stock-in order, report or edit-order permissions still gets those controls disabled, because the role's permissions are never matched to them. Each control should be enabled exactly when the role holds its permission.

This class serves permission codes from the resource manager, one property per key. The stock-in window's loading loop compares each of the role's codes against `InStorage_Load`, `InStorage_Item` and `InStorage_Find`. `CheckRolePermission` already drives `chkNewDataBase`, `btnInStorageOder`, `btnReport` and `btnEditOrder` from the `CreateDB`, `Order`, `Report` and `InStorage_EditOrder` flags. However, nothing sets those flags, so the controls stay disabled. I'll add four properties for `InStorage_CreateDB`, `InStorage_Order`, `InStorage_Report` and `InStorage_EditOrder`, following the existing `GetString` pattern rather than writing code literals into the loop. I'll then OR them into the flags there.

The resource file still needs a look for matching keys. If a key is missing, `GetString` probably returns null, and calling `Equals` on it would throw. I'll also tie `btnCancel` to the edit-order permission as well as the not-yet-stocked state, instead of the stocked state alone. A test should build a role through `UserFrm`, check that its codes are saved, and then assert that order, edit order and cancel are enabled while report and new-database are disabled.